The HubSpot test-connection request is built with the wrong repeat element. Whichever service is picked (contacts, events, prospects or settings), the request ends up with "GET" as its repeat element instead of the JSON path for that service's results. The correct path is only written under a misspelled setting name. As a result, the test connection probably cannot find the records in the response, so it gives a misleading result. The request should carry the right results path for the chosen service under the correctly spelled repeat element setting.

Right now each branch of the service selection calls `this.X.bW("repeateelement", ...)` with the JSON path from `ApiOperationMapper.GetJsonPath` for that operation. The key has an extra "e". Later, next to `requesttype` and `url`, the code sets `repeatelement`, spelled correctly, to the literal "GET". That looks like a copy of the requesttype line. So the setting that `HubSpotRequestAction` most likely reads gets "GET", and the real path sits under a key that nothing probably uses. I still need to check that nothing else depends on the misspelled key before I drop it.

I could fix the spelling inside each of the four branches and delete the later line. I'd rather follow how `vA` already works for the URL. I'll keep the path in a new local string, `xA`, assign it in each branch, and set `repeatelement` once, next to `url`. That puts all the request settings in one place and leaves a single spelling of the key. It also removes the line that overwrote the path with "GET". The branch checks, endpoint URLs and paging parameters (`count` for contacts, `limit` for events) stay as they are.

Edge case: if `wA` matches none of the four services, `vA` stays empty and `xA` stays empty. `repeatelement` is then set to "", not the old "GET". That seems more honest than a bogus path, but the code between the branches and the settings block still needs a look to see how an unknown service is handled there. A test should build the request for each of the four services. It should check that `repeatelement` equals the matching `GetJsonPath` value and never "GET", and that no `repeateelement` key is written. It should also check that `url` still carries the matching endpoint with the trailing "?".